Some local variable names in SaveMgr are misspelled or misleading. The timestamp locals in loadLatest use an odd "TImeStamp" capitalisation. The per-slot debug logging helper calls a loaded generic value "valStr", though it isn't necessarily a string. Clean these names up so the code reads correctly, without changing behaviour.

In loadLatest, the loop calls tGetTimeStamp(i) for each slot. It keeps the largest timestamp in lastTImeStamp and the slot index in lastSlot, with crntTImeStamp holding the current value. The capital I in "TImeStamp" is a typo. I rename both locals to lastTimeStamp and crntTimeStamp and keep the strict less-than comparison and the zero initialisation exactly as they are. That way the tie-breaking stays the same: the earliest slot with the maximum timestamp wins, and slot 0 is the default if no timestamp is positive.

In the generic logging helper, ES2.Load<T> returns a T, not a string. The name valStr suggests the wrong type, so I rename it to val. The string concatenation onto log stays the same.

These are purely local names, so nothing outside these methods refers to them. Other call sites don't need to change because of this rename. A test only needs to confirm that loadLatest still selects the same slot as before.